The white-balance slider setup still wraps the saved red and blue gains in explicit (int) casts. The settings code elsewhere carries the same leftover noise: redundant casts, numeric comparisons of enum values, and a typed null passed to CameraResponse. It should read plainly, with no change in behaviour.

Where the sliders are configured, trackRedGain and trackBlueGain get Minimum 0, Maximum 127 and step sizes. Then each Value is set from this.options.WBRedGain or WBBlueGain through an (int) cast. The same assignment happens on load. The cast only makes sense if the option is not already an int. I am dropping it, which assumes the property is declared as int. I need to check that declaration, because if it is a numeric type with no implicit conversion to int, such as long or double, the plain assignment will not compile.

This is cleanup only, so behaviour must not change. An out-of-range gain still throws from the Value setter, exactly as it does now. The range checks stay as they are. The sibling edits follow the same idea. They compare securityLevel against UserSecurityLevelType.Auth directly, check currentJointCommand against BDJointCommandsMessage.None, and pass a bare null to CameraResponse. That last one is fine as long as no other constructor overload makes the null ambiguous. A test should load a stored gain and confirm the slider shows the same value.